The parameter query helpers have moved out of the old App.Manager.Helper namespace. The query types now live with the DataPro Commander module, and the bus-name and UAT-version helpers now live in the SMSCommand CommandUtil. The RALBETO command event args still point at the old location and pass arguments in the old constructor order, so this code no longer fits the reorganised modules. Update it to use the new locations and constructor shapes. Each command must still build the same query as before: same bus, device, action, parameter, value, mode, read-back flag, indices and UAT version.

Today the command event args build a ParameterBatchHelperUtils.ParameterQueryToSend in setCommandParameters, passing action, parameter, value, mode and DataTypes.Int. After those come the bus string from ParameterBatchHelperUtils.Bus(busNr), then busNr, deviceID.ToString(), deviceID as an int, and noReadBack. The UAT path builds a UATParameterQueryToSend the same way and then forwards all eight indices. After construction, each UAT variant sets Query.UATVersion through ParameterBatchHelperUtils.ConvertUATVersionEnum2Int, using UATv1, UATv2 or UATv3. All of this depends on the using for SmartFrame.App.Manager.Helper. BatchCommandEventArgs even spells out that namespace in full when it creates its UAT query list.

The reorganisation moves that helper. The query types now come from SmartFrame.Modules.DataPro.Commander. Bus and ConvertUATVersionEnum2Int now sit on CommandUtil in SmartFrame.Modules.View.SMSCommand. Both query constructors have also changed shape: bus number and device ID now come first, ahead of action, and the int copies later in the list are gone. DeviceBatch is being moved to the same shape in the same pass, so I follow its pattern here. The fully qualified generic argument in BatchCommandEventArgs would point at a namespace that no longer holds the type, so I reduce it to the short name and let the new usings resolve it.

I could keep thin forwarding members on ParameterBatchHelperUtils for Bus and the version conversion, so this file's calls to them would need no change. I'd rather not. That would leave two homes for the same logic. The Commander code already calls CommandUtil.Bus, so calling CommandUtil directly keeps one source and matches the rest of the move.

The main risk is argument order. busNr and deviceID are both ints, so swapping them in the leading positions still compiles and quietly sends to the wrong target. I place busNr first and deviceID second, matching DeviceBatch. The string argument stays deviceID.ToString(). The comment about the device ID being passed twice, once as a string and once as an int, still holds; only the int has moved to the front. The remaining trailing arguments are unchanged: DataTypes.Int, the read-back flag and, for UAT, index0 through index7 in order. The UATVersion assignments still come after setCommandParameters, because Query only exists from that point. The comment saying so stays valid.

Other places that build these queries with the old argument order, or reach for ParameterBatchHelperUtils.Bus or ConvertUATVersionEnum2Int, need the same update. The Commander file and DeviceBatch are already being changed. Any remaining callers of the old namespace probably need a project-wide search, and the project references need a look too, so this module can see both the DataPro Commander and SMSCommand assemblies.

A test should build each kind of command and check the resulting query. It should cover a plain parameter command and the UAT v1, v2 and v3 variants. Bus number and device ID must land in the right fields, and not be swapped. The bus string must equal CommandUtil.Bus(busNr), and the device string must equal the device ID as text. The data type must be Int, and the read-back flag must be passed through. For UAT, all eight indices must keep their order, and UATVersion must match the converted enum for each version. A check that BatchCommandEventArgs still returns its live plain and UAT lists, and that additions persist, would guard the list declarations as well.